Receive From Accountant does not import the accountant's chart of accounts the way it should. The duplicate handling it uses is not the one meant to skip an account the company file already holds. I want the import to take the accountant's rows and create the accounts they describe, with the right names, headers and bank sub-type. Blank rows should be passed over. A row whose account type code cannot be used should come back with a warning instead of failing silently. Accountants' files are how clients get their account lists, so this has to be dependable.

The import options for Receive From Accountant set DuplicateCheckMode to Ignore. Going by how the card imports behave, I read Ignore as the mode that adds records even when they are duplicates. That is probably not what this import wants. An account the file already keeps should be skipped, not added again. The mode that matches that intent is Skip, so I switch to it. I also leave a short comment, because the name Ignore suggests the opposite of what it does here. I considered changing what Ignore means inside the import engine instead. The card imports depend on its present behaviour, so I keep the fix local to this import's options.

Next I want a test that pins the whole path through IReceiveFromAccountantService.ImportData. It feeds four rows. The first is a detail account "11110" with type "C", which should land as 1-1110 with sub-type Bank. The second is an entirely blank row. The third is "60000" flagged "H", which should become a header. The last is "61100" with type "X", which the import cannot take.

The test expects three results, which means the blank row yields no result. Across all results, exactly one validation code should appear: ReceiveFromAccountantIncorrectAccountType. I also check that Rent is still created at 6-1100 despite the warning. That pins down that a bad type is reported but does not stop the account being added. The test needs the VALNEVIK.Huxley.API namespace for ValidationCodes.